When auto-balancing a sheet that has related mapped files, the tree IDs gathered come from the wrong mapped files, namely those for other sheets. Separately, when no adjustment calculation graph exists, the method returns null instead of its normal result. Both should behave correctly so callers get consistent results.

Inside the branch that runs only when some entry in relatedMappedFiles has a SheetId equal to autoBalanceSheetUpdateModel.SheetId, the code collects TreeIds with a filter of SheetId != the model's sheet. That is inverted. The guard checks for the current sheet's mappings, so the trees we need are the ones belonging to this sheet, not every other sheet's. I am flipping the comparison to == and keeping the Select and ToList that follow. If a sheet maps to several trees, all of them should now be picked up. A test should build related mapped files across two sheets and assert that only the current sheet's TreeIds are used.

Later in the method there is an early exit when calculationGraph is null or has no GraphNodes, and it returns null. The method already builds a ret value, so returning null there forces callers to handle a null they probably don't expect. I will return ret instead. Whatever ret holds at that point then reaches the caller, but what is filled into it before the check still needs a look. A test should cover the empty-graph case and assert that the result is not null.